When a photo asset is requested for download with no completion callback, and other requests for the same asset are pending, the shared download's success handling breaks. Callers should be able to pass no callback. The shared download should still complete and notify every real callback.

The download code merges concurrent requests for the same asset into one operation. Each request's callback goes into that operation's DownloadSuccessHandlers. When the response arrives, the code logs the byte count and invokes every handler in the list. A caller that passes null for the callback therefore leaves a null in that list. Invoking it throws, so the handlers after it never run, and the clearing of the success and failure lists that follows is probably skipped as well.

I'm keeping this small: skip null entries at the point where the success handlers are invoked. The other option is to filter null out when a request is registered. That depends on the enqueue side, which I still need to look at, and the invoke-side check covers every path. I should also check whether failure handlers are invoked the same way.

For the test, I'm extending the existing shared-download test. It now makes a first request with a null callback, followed by the two counted requests. It then waits for downloaded to reach 2, and keeps the later cache check. The test name should say that the download is shared even without a callback.